When a fade-out to black or white starts while another fade is running, or after an earlier fade left the filler tinted, the new fade blends from that leftover colour and not from a clean, clear screen. Callers need a way to start a black or white fade-out that always begins fully transparent in the target colour, so the transitions look right.

Today FadeOutBlack and FadeOutWhite start from whatever m_filler.color currently holds. If an earlier fade was white and a black fade follows, or a fade is cut short mid-way, the new fade interpolates from that stale colour and alpha. The result is a visible tint or a jump. I don't want to change the existing FadeOut methods, because other callers probably rely on continuing from the current filler state, for example chained fades. So I'll add two reset variants that sit beside them. Each one first calls CancelFinish to end whatever fade is running, then sets the filler to transparent black (0,0,0,0) or transparent white (1,1,1,0), then hands off to the normal FadeOutBlack or FadeOutWhite with the same time, onFinish and isTimeUnscaled arguments.

The ordering matters. Cancelling has to come before the colour is set, or the running fade could overwrite the reset on its next step. I still need to check what CancelFinish does with the previous fade's onFinish handler: whether it fires it or drops it. A test should start a white fade, interrupt it with FadeOutBlackWithReset, and check that the filler begins at alpha 0 in black and that the new onFinish fires exactly once.